Job tests that start a game each repeat their own setup by hand, and they do it inconsistently. One sets the seed flag and another skips it, and none resets the dad, so damage taken in an earlier test can leak into a later one. Each test should begin the way the title's New Game does.

Today every job test that needs a fresh game calls JobPlayer.Load, then Flags.Init, and sometimes Flags.SetString with FlagType.Seed, and then LevelGeneration.InitGame("Dad"). The intro test sets the seed flag. The Esc-menu and Library tests don't. None of them call DadStats.Init, so a dad hurt in one test starts the next one hurt, depending on the order the tests run in. I want a single JobPlayer.NewGame(seed) that copies what the title's New Game sign does: Load, fresh flags, the seed flag, a fresh dad, and then world generation from the seed.

Putting this in JobPlayer keeps the sequence in one place next to Load. Patching each test separately would let them drift apart again. DadStats.Init must run before InitGame, in case generation reads player state. I still need to check that. The three existing tests switch to NewGame("Dad"). A good check is that a test running after one that damaged the dad sees full stats.